The decoder mishandles two kinds of reply. A route query whose reply names no station still counts as a success and leaves the station list from an earlier query in place. The station read methods can also report success left over from an earlier call after a failed one. Callers need each query's result to describe only that query. Status-line replies should still split into the correct fields, including when the config version is a single digit.

At the moment Decode_ActiveRouteList sets its flag to true at the start. When no station ID matches, it returns true and _activeFieldStation keeps whatever the previous query left, which is null on a first call. GetActiveRoutes and the other read methods only ever set _readSuccess to true. A failed call after a successful one therefore still reports the old true. I'll start the flag at false and set it true only after the match loop fills the list. I'll clear _activeFieldStation before matching, and reset _readSuccess to false at the start of each read. That is simpler than trying to keep the earlier state valid across failures. The static _fieldStation comment overstated a non-null requirement, so I'll trim it.

The status-line regex in the field-station decoder matches the whole line but has no groups. I'll wrap each field in a capture group so the decoder can fill the fields from the groups. The tests should fix two things. First, a status line with a single-digit config version such as 5 must still fill every field correctly: battery voltage, both Aquaflex serials, battery and logging flags, and radio ID. Second, a route reply with two IDs should give a count of 2, and a following reply with none should return 0 and leave ActiveFieldStations null.